The daily vol details are wrong when the surface's first quoted maturity is later than day one. On a flat surface of vol 10 whose first maturity is 30 days, that first day reports sqrt(100 * 30) while every later day reports 10. That first entry should read the same flat 10 as the rest, so the output is consistent and usable.

In the daily vol loop, the first day is special-cased only when `tpot == pp_days && tpot == 1`. There its daily vol is taken from its own total variance, divided by `tpot`. Every other day, including a first quoted maturity at day 30, falls into the else branch, which probably takes the difference from the previous day's variance. Before the first maturity there is nothing to subtract (daily[29] is 0), so day 30 gets the whole accumulated variance, sqrt(100 * 30), instead of a per-day figure. I plan to drop the `tpot == 1` restriction so that whenever `tpot == pp_days`, the daily vol is sqrt(|variance / tpot|). When the first day really is day one, dividing by `tpot` changes nothing, so that case behaves as before. This is simpler than back-filling earlier days, and it matches the existing comment about the first day having no previous entry.

The test `VolQuery_DailyVolDetails_AsksTheEngineUpToTheHorizon` currently asserts the old sqrt(100 * 30). It and its comment need to expect 10 at daily[30]. The other assertions should stay as they are: 0 at index 29, 10 at 31 and 365, and 0 at 366, up to the 365-day horizon.